Several parts of the tree window are dead. Choosing a category or a keyword in the toolbar combos does not reload or filter the tree. Clicking a node does not bring up its tooltip data. Right-clicking empty space in the tree does nothing special. The Categories menu item does not open the category manager. Closing the window skips the cleanup code, so the tray icon and the database connection are left behind. The same goes for menu items such as Delete, Hide, Options, About and Exit. The code for all of this exists but never runs. It needs to be wired to the window again so the controls do what they are meant to do.

In this partial class of frmTree, several event procedures have proper signatures: frmTree_Closing, cmbCategory_SelectedIndexChanged, cmbKeyWords_SelectedIndexChanged, trvMain_MouseDown, mnuCategories_Click, trvMain_NodeMouseClick and frmTree_FormClosing. None of them has a Handles clause. The controls are declared Friend WithEvents (cmbKeyWords and lblFreezeStatus are declared that way here, for example). So in VB the only thing that connects a method to an event is either a Handles clause or an AddHandler call, and I don't expect AddHandler calls for these, though I should still check. As things stand, the bodies are ordinary private subs that nobody calls. That explains why the combos, the tree clicks and the Categories menu are dead, and why NotifyIcon.Dispose and myConn.Close never run on close.

The fix is to add Handles to each of these signatures: Me.Closing, Me.FormClosing, cmbCategory.SelectedIndexChanged, cmbKeyWords.SelectedIndexChanged, trvMain.MouseDown, trvMain.NodeMouseClick and mnuCategories.Click. The other route would be AddHandler calls in the load handler. But frmTree_Load already uses Handles MyBase.Load, and the form is built around WithEvents fields, so Handles fits the existing style. It also avoids any chance of attaching the same handler twice. The sibling partial file has the same problem with mnuDeleteMain, mnuHide, mnuOptions, mnuAbout, mnuExit and the others, and those need the same clause.

Some edge cases matter once these fire. The load handler fills the combos, and that will raise SelectedIndexChanged. Both combo handlers already exit early while formLoad is True, and Load sets it to True first and back to False at the end, so startup should not reload the tree. Closing and FormClosing both run now, and I should make sure their cleanup doesn't conflict. For example, myConn.Close in Closing runs alongside whatever FormClosing does with errLogFile. trvMain_MouseDown already allows for a click on empty space, where the node is Nothing.

For testing, I'd check four things. Picking a category reloads the tree, and picking a keyword applies the keyword filter. Neither should fire during startup. Clicking a node shows its tooltip data. Closing the window removes the tray icon and runs the close path once, without errors in the log.